The upload control's client-side initialization does not run when the control is rendered or reloaded during an asynchronous (partial-page) postback. Its startup scripts only take effect on full page loads. The control should initialize correctly whether or not the request is a partial update.

Right now `Reload` and the initialization block register their startup scripts through `Page.ClientScript.RegisterStartupScript`. Scripts registered that way are emitted only when the whole page renders. During an UpdatePanel async postback they are never sent back, so `LoadUploadVariables_` + ClientID never fires and the upload variables stay unset. Switching both calls to `ScriptManager.RegisterStartupScript`, passing `Page` as the control, makes the scripts ride along with partial responses and still work on full renders. I keep the same type and keys ("LoadVars" and "InitLoadVars" plus ClientID), so duplicate protection per control instance does not change.

Another page is also dropping its `Framework.AJAX.RegisterScriptManager()` call. I should check that a ScriptManager still ends up on any page hosting this control, since the partial-update path depends on one. A test should load the control inside an UpdatePanel, trigger an async postback that calls `Reload`, and confirm the load function runs. It should also confirm a normal full load still initializes once.